The auto-parachute toggle (OpenAutoParaBtn, inside AutoParachuteTexts) lives under the big map in BattleMainPanel. It only exists while the big map is open. Once the player closes the map with the return button, there is no way to see or cancel auto-parachute from the HUD.

The button should sit on the battle HUD instead, directly under BattleMainPanel. That way it stays visible after the big map closes and still cancels auto-parachute there.

The J45 test should cover this flow: recommend a spot, close the map, then cancel from the HUD.

Right now the view file places AutoParachuteTexts as a control inside the BigMap object, so its path is BattleMainPanel/BigMap/AutoParachuteTexts. GameObjectInventory.HolderOf decides where a control goes. With no "under" entry it returns the object's own transform. With one, it resolves a named holder control, creating it if missing, and neither case can reach outside BigMap.

I want the view file to be able to say "put this in my parent". I'll treat ".." as a special holder name that returns transform.parent. It is a small check before the recursive lookup. I'll also document it in the view-file description comment.

I considered creating a separate HUD control just to hold AutoParachuteTexts. That would duplicate the wiring the big map already does. Moving it up one level keeps the BigMap script owning it, so it can still update the button's Text LocalizationText, while the object lives outside the map's active hierarchy.

One edge case: if BigMap were ever a root object, transform.parent would be null. That probably does not happen for this panel, but it needs a look. The view file itself still has to mark AutoParachuteTexts as under ".."; I haven't confirmed how that is written there.

The test should check the following:
- The recommend button shows JumpPos and sets the text id to 16099 at the new path.
- ReturnBtn deactivates the map, and OpenAutoParaBtn is then still activeInHierarchy.
- Clicking OpenAutoParaBtn with the map closed hides JumpPos and changes the text to 16101.

This pins down that the button and its logic work with the map closed.